In the bike shop's upgrade menu, the up button only responds while it shows a price or the free-raise arrow. Once a stat shows its premium lock or its max badge, tapping it does nothing. Every face of the up button should respond to a tap.

Today, for each stat, the price face (advPrice) and the free-arrow face (advArrUp) are built with Button under the stat's "Up_Btn" tag. The max badge (advMax) and premium lock (advBlock) are built with plain Obj. When the menu swaps to one of those two faces, probably nothing carrying the "Up_Btn" tag is left to receive the tap. The up handler then never runs at level six without premium or at the cap.

I could give the lock and the badge their own tags and handlers. I won't, because the up handler probably already branches on level and premium state. Keeping one tag for all four faces also lets a tap on "SpeedUp_Btn" work the same whatever face is showing. I still need to check that the button lookup picks the active face when several objects share a tag, and that only one face is visible at a time. A test should open the shop with a stat at six without premium, press up, and check that coins and the level stay as they are. The same check should cover the cap, whose exact level the upgrade logic sets.